Remote (RTR) CAN frames cannot be sent correctly today. Two transmit paths build outgoing frames, and both ignore whether a frame is a remote request. The frame therefore goes out as an ordinary data frame with a length of zero, not as a remote request carrying the requested DLC. Both paths should honour the frame's remote flag and its DLC, so that devices answering remote requests receive proper requests.

Two encoders build messages from a CanFrame. EncodeFrame fills a 48-byte buffer: it writes the id with an extended bit at offset 16, a 16-bit length at 22, and copies the data from 32. It leaves offset 20 untouched. TransmitNative builds a 16-byte buffer: the id goes in the first four bytes, byte 4 is 2 for extended and 0 otherwise, byte 5 is the data length, and the payload starts at 6. Neither looks at frame.Remote. A remote request normally has no payload but still carries a DLC, and today that DLC is replaced by Data.Length. So the request goes out as a zero-length data frame.

My fix lives inside each encoder rather than in a shared helper, because the two message formats have nothing in common. In EncodeFrame I will write a 16-bit RTR flag of 0x10 at offset 20 when Remote is set. In TransmitNative I will OR 1 into byte 4 next to the extended bit of 2. In both paths the length field takes frame.Dlc for remote frames and keeps Data.Length for data frames. The data copy stays as it is, since an empty Data array copies nothing. If a remote frame ever carries data, that data still gets copied, and it is probably worth checking how CanFrame constrains this.

Tests should build a remote frame with a non-zero Dlc and empty Data, then check the encoded bytes. EncodeFrame should have the flag at 20 and the DLC at 22. TransmitNative should have 1 in byte 4 (3 when the frame is also extended) and the DLC in byte 5. Data frames should encode exactly as they did before.